Several problems in the chart window. Charts opened through the workspace constructors ignore the requested plot interval and never load. In the main constructor the interval is assigned before the period is applied, so it may not stick. Deleting a MACD indicator with a parameterised name leaves its series on the chart. Picking the same symbol after a sector chart is ignored, so the chart cannot switch back. When toolbar items are disabled, the backfill button is enabled or disabled at the wrong toolbar position. All constructors should honour the requested interval, and these actions should behave correctly.

Among the constructors, the first one assigns `_plotinter` before `GetPeriod(per)` and then calls `LoadChart()`. The two workspace constructors call `GetPeriod` and stop there. They never store `inter` and never load the chart. `GetPeriod` probably touches the plot interval as it derives the period, so assigning `_plotinter` first risks having it overwritten. I'll set `_plotinter` after `GetPeriod` and call `LoadChart()` in all three constructors so they start up the same way. In the token constructor this goes before the `tok > 0` branch, which keeps the empty-chart case consistent.

Indicator removal for MACD removes the literal names "MACD" and "MACD Signal". A MACD that carries a suffix or parameters in its name is not matched. I'll derive the base name from `_objectName`. If the selected object is the signal line, I strip the trailing " Signal" (seven characters). Then I remove both `base` and `base + " Signal"`. That covers clicking either line, and the plain "MACD" case behaves as before.

On a symbol change, `_oldToken == Token` returns early. After a sector chart is shown, the token may still equal the last stock token, so choosing that stock again does nothing. I'll take the early return only when `_isSectorChart` is not set. After that check I clear `_isSectorChart` and `_oldIdxname`, so the sector state does not linger into the stock chart.

The backfill button is reached as `_items[2]`. The comment says that index is right only when the picker is shown. When `_disableItems` is set, the button sits at index 1. Three places use the hard-coded index: the re-enable after a symbol change, `DownloadAllData`, and the read in `tc_SelectedIndexChanged`. All three need the same conditional index, or enable and disable will drift apart. Looking the item up by name would be sturdier, but I'm keeping the positional scheme the code already documents.

Tests should check four things. Each constructor should end with `_plotinter` equal to `inter` and a loaded chart. Removing "X Signal" or "X" should remove both MACD series. Reselecting the same token after a sector chart should reload the chart. With `_disableItems` set, the backfill toggle should hit the right button.